The active skill red point tipper registers and unregisters itself with RedPointTiperManager, and both calls wrap the result of Instance.Get<RedPointTiperManager>() in a redundant "as RedPointTiperManager" cast. The extra noise should go, leaving registration behaviour exactly as it is.

In its setup the tipper calls InitChildList(4) for four skill slots, then registers itself under ActiveSkillRedPointTipper, then runs CheckSkillDatas. OnRelease unregisters the same kind. Both calls fetch the manager with the generic Instance.Get<RedPointTiperManager>() and then apply "as RedPointTiperManager". The type argument probably makes Get return that type already, so the cast does nothing and only clutters the code. I still need to confirm Get's declared return type. If it returned object or a base type, dropping the cast would fail to compile rather than change behaviour.

I'll call the result of Get directly in both places, keep the same kind and arguments, and leave InitChildList and CheckSkillDatas as they are. A null from Get would throw at the call either way, so that behaviour stays the same. No tests should need to change. A compile check plus the existing register-on-create and unregister-on-release behaviour is enough to verify it.